The teleport shop panel's opening method takes a parameter just called `n`, so callers and readers can't tell that it is a percentage roll. It should have a descriptive name, matching the wider cleanup of one-letter names in the UI and game code.

Today OpenPowerUpShopPanel(int n, int type) compares n against GameConstants.TeleportFreeWithAdPercentage. When n is below that threshold and Advertisement.IsReady() is true, it sets Button_SpecialOfferTeleport.FreeWithAd to true. The doc comment has to explain that n is a percentage roll, which shows the name carries no meaning. Renaming the parameter to percentage makes the signature explain itself. The comment can then describe the roll without naming a throwaway variable. This matches the renames happening in the other panels and widgets at the same time.

Only the name and the doc comment change. The strict less-than comparison, the ad-readiness check and the type parameter stay exactly as they are, so behaviour cannot change. Positional callers compile unchanged. Any caller that uses the named argument n: would break, so I should search the project for those. No new test is needed. At most, an existing check should confirm that a roll just below the threshold still makes the offer free when an ad is ready.